The heap's self-check writes its failure messages through `Nm0.Qms`, a name that says nothing about what it does. Anyone reading or maintaining the priority queue can't tell where the diagnostics go. The check should report through a clearly named debug-logging call. The messages and the pass/fail results should stay the same.

The validation routine in the W3 namespace walks the heap twice. The first loop returns false if any cell's Content is null. The second returns false if any heap[index1].Priority is less than its parent's, heap[index1 / 2].Priority. Before each false it emits a message through Nm0.Qms. That call works, but the name hides what it does, so a reader can't tell these are debug diagnostics. I'm switching those three calls to DebugLog.WriteLine. The message strings, the conditions and the return values stay exactly as they are. Only the logging target changes.

Other call sites of Nm0.Qms probably exist across the project and should move to the same logger. I'll check whether DebugLog already exists or has to be written to wrap the same output. A test should corrupt a heap and confirm the check still returns false for a null Content and for a child whose Priority is below its parent's. It should also confirm the same messages reach the debug log.